Tests that need a form's result timer to fire each repeat the same long reflection call that invokes the Windows Forms Timer's non-public OnTick. It is noisy and easy to get wrong. Tests should be able to make a timer tick in one readable step, like the other harness actions.

Right now PipeConf3Tests and PipeRes3Tests each fire tmrResult by looking up Timer's non-public instance method OnTick through reflection and invoking it with EventArgs.Empty. One way to drive the timer's Tick handlers without waiting on a real message loop is to call OnTick. That detail belongs in the Harness module, next to Type, Leave and ClickCell, which already turn user actions into one-line calls. So I am adding a public Tick(timer) there that does the same reflection call. Each test then reads as "the timer's interval passes."

The behaviour stays the same: the same method, the same binding flags and the same argument. Harness writes BindingFlags unqualified, so it probably needs an Imports of System.Reflection, and I should check that. While in Harness, I am also pulling the repeated Reach-then-assert-Focus pair out of Type and Leave into a private Focus helper. The existing assertions on grid text after the tick stay exactly as they are and remain the check.